The handler that validates the new Spabus channel number stores the parsed value in a local named `sender1`. That name reads like an event-handler argument, not a channel number. Give it a name that says what it holds, so the validation logic is easier to follow, and leave behaviour unchanged.

The handler parses newSpabusChannelTextBox.Text with Convert.ToInt32. Empty or non-numeric text throws into the catch, which restores the last accepted number. If the parsed value is from 1 to 999 inclusive, it goes into newChannelNumber. Otherwise the text box is reset to newChannelNumber.ToString(), which raises TextChanged again. The logic is fine. The problem is the local `sender1`, which looks like a renamed event sender and hides the fact that it is the candidate channel number. I rename it to `number` and keep the bounds, the comparisons and the reset path exactly as they are.

This is a rename inside one method, so no callers or other files need to change. I only need to make sure every use of the old name in the method is updated and that `number` does not clash with any other identifier in that scope. Existing behaviour checks still apply: 1 and 999 are accepted, 0 and 1000 revert, and non-numeric text reverts.